Converting a list of objects to a DataTable throws when the list holds a subclass instance whose extra properties have no column. Column titles also ignore localized DisplayAttribute names, and come out null when Name is unset. Subclass items should convert, and titles should be localized or fall back to the property name.

Right now the row loop reads `obj.GetType().GetProperties()`, which uses the runtime type. A derived instance brings properties that were never added as columns, so assigning them into the row throws. The columns are already built from T's property set. Iterating that same `properties` collection keeps rows and columns matched, and a subclass's extra data is simply dropped. That is acceptable because the table describes T. I leave the null-to-DBNull handling as it is.

For titles, `display_attr.Name` returns the raw string and ignores `ResourceType`. `GetName()` resolves the localized value, but it returns null when no Name is set, so I fall back to `prop.Name`. The Excel title code needs the same fix. Tests should check three things: a `List<Base>` containing a `Derived` converts without throwing and has only the base columns, a resource-backed Display yields the localized text, and a Display without Name yields the property name.